When a code has no matching row in the reference table, the lookup returns 0 instead of the "not found" value -1. A cost-centre code with no register text should then be compared as it is, so that the person it belongs to still appears in the view.

The lookup runs a parameterised query with @Varde, @Tabellnamn and @Kolumnnamn and passes the result of ExecuteScalar straight to Convert.ToInt32. When no row matches, ExecuteScalar returns null, and Convert.ToInt32(null) gives 0. The comment beside the call even admits that this yields 0 rather than -1. Callers probably treat -1 as "no register entry, use the raw value", so an unknown code is read as id 0 instead. I will keep the scalar in a local, return -1 when it is null, and convert it otherwise. A guard in the callers against 0 would be worse, because 0 could be a real id.

DBNull.Value, returned when a row exists but the column is NULL, is not the same as null. It still goes through Convert, so I need to check how the catch handles it. A test should insert a detail row whose code, such as 'K3', has no register text, and check that the affected view includes that person.